The design tab's per-design data object, which carries the system type, age range, mounting type, colour scheme and product type, has an unclear name. The matching "open" flag on the tab has the same problem. The name shows up at every place that reads those settings, so the code is harder to follow than it should be. I want the object and its flag renamed to a clear, consistent name at every use across the UI. Behaviour must stay exactly the same: attachment placement, height limits, surface-mount handling, post sizing, colouring and catalog filtering.

In this file, attaching a deck-mated dependent copies the system type onto the new attachment point. This happens both in the load path through ParentTab and in the path through designTab, and both read it from GALREDOR_Data. When a component's height is nudged, the code looks up its age-based maximum and minimum design height by the tab's AgeRange and falls back to 0 when no entry exists for that range. A component with footing points is treated as ground mounted only when the tab's MountingType, upper-cased, equals "SURFACE_MOUNT". All of these reads go through the same oddly named property. The problem is only the name, which tells a reader nothing.

I will rename it directly at every call site. The other option is a forwarding property under the new name that keeps the old one alive. That would leave two names for one object, and the unclear one would spread again. A straight rename lets the compiler show me every use I miss. The open flag goes with it, so that PopulateColorsPanel is called with the renamed flag and the two names stay paired.

The logic must stay exactly as it is. That covers the "No Attachment" check, the "TOOL-" family exclusion, the ContainsKey guards with their 0 fallback, the "SURFACE_MOUNT" and "IN_GROUND" comparisons, and the ActiveMount handling. Only the member access changes. Other files use the same object and also need the new name. These include the snap and mate code that recolours with ColorScheme and checks age-range height bounds, the post-length code that passes SystemType and MountingType to GetPostFileName, and the tree-view filtering by ProductType. Anything that refers to the member by its string name will not be caught by the compiler. That means XAML bindings, reflection, and serialized design files, where a rename could break loading older designs. Those still need a look, and I would probably keep the stored key unchanged if one exists.

Tests should show that nothing changes in behaviour. Attaching a deck-mated dependent should still set the attachment point's system type from the design data. Height limits should still come from the current age range, with 0 when that range is missing. A footed component on a surface-mount design should still land in the surface-mount dictionary only once. Post names and swaps for in-ground and surface-mount designs, and catalog filtering by product type, should give the same results as before.